When a construction job is saved (and later overwritten) and then reopened, the round-trip test checks only the inputs and sections. It does not check the job's principal classifications: unit-price class (公ます) and work-time class (昼間工事). A job whose 初期設定.txt has no classification should come back as 公ます and 昼間.

The existing round-trip test saves two calculation types, a 公ます and a standalone 本復旧. It overwrites the saved job, reloads with DataStore.DBToDataStore, and compares the list with what it was before saving. It also checks the form title. It never looks at the job-level data from DataStore.工事情報_保存データ呼出. So if the principal unit-price flag or the work-time flag were lost or flipped on reload, the test would still pass. For a new job, 初期設定.txt carries no classification, so the reopened job should probably fall back to 主たる単価区分_公ます = true and 主たる施工区分_昼間工事 = true.

I want to extend this test rather than write a new one. It already does the full save → overwrite → reopen cycle, so I only add an assertion after the reload. I rename the test to say the 区分 comes back too. I compare both flags as one tuple against (true, true), so a failure shows both values at once. The comment at the assertion records why true/true is the expected default. The logic that fills in the default when the file has no 区分 still needs a look to confirm it does this.